The two routines that clear old entries out of the detail calculation grid before rebuilding it, one for device list items and one for the calculation setting tab, remove children by walking the Children collection backwards by index with type checks. This works, but it is verbose and easy to get wrong when edited later. The clearing logic should read as a plain removal of every child of the relevant type, with behaviour unchanged, including unhooking the tab's event handlers.

Today UpdateDetailDeviceItemList and UpdateDetailSettingInfo each loop from gridDetailCalc.Children.Count - 1 down to 0. The first removes any ListItemDetailModeCalc with RemoveAt(i). The second casts each child to UserControlDetailCalcTab with as, and for non-null results detaches OnQueryEditCalcSetting and OnQueryLoadCalcSetting before removing it. Looping backwards is there only so that removal doesn't shift the indices still to be visited. The result is correct but noisy. In the tab case especially, the null check, the handler detaching and the removal are all nested, which hides the intent.

I'll instead filter the collection with OfType of the target type and take a snapshot with ToList. That needs System.Linq, and it works because UIElementCollection is enumerable. Then I iterate the snapshot and call Children.Remove on each element. The snapshot matters: removing while enumerating the live collection would throw, so the ToList must not be dropped. Remove by reference does the same job as RemoveAt for these elements, and OfType drops nulls and other types just as the cast and is check did. So the same children are removed, and each tab still has both handlers unhooked before removal. A test should fill the grid with a mix of item types, including several of the target type, and check that only those are removed. It should also check that a removed tab no longer raises into QueryEditCalcSetting or QueryLoadCalcSetting.